The barcode route client no longer builds against the reworked shared logger. Every call it makes to Logger.LogEventAsync still passes named arguments using the old parameter names (Category, Action, Level, Outcome, Message), and the logger no longer accepts them. The route needs to compile again and keep logging as before: the same component name, the same operation labels, the same severity and outcome, and the same message text for missing mappings, missing events, empty payloads, unknown actions, exceptions, start, stop, successful decodes and publish failures.

The barcode route client reports through Logger.LogEventAsync in about nine places. These cover a mapping missing from the route in TriggerAsync, several failure branches in ExecuteEventAsync (unknown event name, empty payload, unknown action in the switch default, and the catch-all exception handler), the success messages in StartAsync and StopAsync, a successful barcode decode, and a failed publish to a topic. Each call names its arguments explicitly: Category is always "BarcodeRouteClient", Action is the method or operation label, then Level, Outcome and an interpolated Message.

The shared logger's signature has changed across the project. The other call sites show the enum members settling on Information, Warning, Error, Fatal, Success and Fail. This file already uses those members, so the enums are not its problem. The problem is the parameter names. With named arguments, C# checks the names at compile time, so every one of these calls now fails to build. The new names are name, description, level, outcome and messageTemplate. Category corresponds to name, Action to description, and Message to messageTemplate. Level and Outcome only change case.

I could switch to positional arguments, as the CrateDB route and McpServerTools do: level, outcome, component, operation, message. That would also compile, but the labelled form reads better here, and it keeps the two similar string arguments, component and operation, from being swapped silently if the order ever changes. So I keep named arguments and change only the names. Named arguments also let me keep the current order, with name and description first, even though the positional order puts level and outcome first. I change no values: the strings, severities, outcomes and message text stay exactly as they are, so dashboards and searches keyed on "BarcodeRouteClient" and the operation labels keep working.

One point needs care. The parameter is now called messageTemplate, and these calls still pass fully interpolated strings that include eventName, mappingName, topic and ex.Message. If the logger treats that argument as a structured template, a brace inside one of those values could be read as a placeholder. That is how the code already behaves, and changing it is outside a rename, but I still need to check how the logger handles it. I must also make sure I cover every call in the file, including the PublishToTopic catch block and the DecodeBarcode success path. One leftover Category: or Message: would keep the build broken.

Other files in the same sweep handle their own parts of the migration. The command dispatcher renames the AuditLogger arguments and maps the old level constants to the new ones, the MQTT bridge moves to the newer client factory and route status tracking, and the CrateDB route now imports TalroTix.Station. This file needs no new using directives, because it already resolves Logger and its nested enums. I should still search the rest of the route folder for other callers that use the old argument names.

For testing, the main check is that the project compiles. Beyond that, a test with a logger sink should call TriggerAsync with an unknown mapping name and confirm that a Warning with outcome Fail is recorded under "BarcodeRouteClient" / "TriggerAsync", with the message naming both the mapping and the route. A similar test on ExecuteEventAsync with an unknown event should expect Error / Fail under "ExecuteEventAsync". Running StartAsync then StopAsync should produce the two Information / Success entries. Together these pin the mapping from the old names to the new ones.